Device classes that derive from this dimmer base class cannot reuse its per-channel byte read and save routines for dimming parameters. Each subclass would have to duplicate that buffer and command logic. Subclasses should be able to read and save their own per-channel parameters through the shared routines.

The base class under namespace DeviceCommon has two helpers in its "调光参数（每回路一个字节）" region (dimming parameters, one byte per channel). ReadChannelBytes sends a command through HDLUDP.AddBufToSndList with SubnetID and DeviceID and applies each returned byte to a LightBasic through a setter delegate. SaveChannelBytes fills a buffer of MaxChannelCount bytes from myLightDimmerList through a getter delegate. Both are private, so derived device classes cannot call them for their own channel-parameter commands.

The cleanest fix is to make both helpers protected. Making them public would expose raw command numbers to outside callers, and adding new per-parameter wrappers in the base class would force it to know about every subclass's commands. Behaviour inside the base class does not change. I still need to check that no subclass already declares a member with either name, because that would now hide the inherited one or clash with it. A test should show that a subclass call reads into and saves from myLightDimmerList just as the existing base-class callers do.